The view-caching component that keeps the level-entry and tutorial views alive across scene loads is hard to read. Nearly every Unity type and call in it is written with its full namespace: GameObject, Transform, MonoBehaviour, and the Object calls for DontDestroyOnLoad and Destroy. Meanwhile the file imports a namespace it does not seem to need. I want the file to read like ordinary Unity script code, with short type names, while its behaviour stays exactly the same: it should recycle, open and close the views just as it does today.

Today the class brings in System through its only using directive, yet every Unity reference carries the full UnityEngine prefix. That covers the MonoBehaviour base class, the GameObject and Transform parameters and fields, the guidView and shownGuid property types, the locals stagePanel and backPanel in Recycle, and the four calls to Object.DontDestroyOnLoad and Object.Destroy. Nothing in the lines I am touching uses a type from System, so the import looks like leftover noise. It is probably the reason the long prefixes were needed at all.

The cleanup I want is to swap the System import for a UnityEngine import and then shorten every prefixed name. The order matters because of Object. With both System and UnityEngine imported, a bare Object would be ambiguous between System.Object and UnityEngine.Object, and the code would not compile. Writing UnityEngine.Object everywhere would avoid that. So would keeping both imports and adding an alias for Object. Both options keep clutter in place for a namespace the class does not use. Dropping System means Object has only one meaning, UnityEngine.Object, and that is the type the DontDestroyOnLoad and Destroy calls already name. The compiled calls stay the same.

The risk is in the parts of the file I am not editing: the bodies of Awake and Update, the getters for the level-entry view and guidView, and the branches that reuse an existing instance. Before I remove the import I still need to check those bodies for anything that came from System, such as Action, Math, or Exception. If something turns up, I either qualify that one name or keep System and alias Object instead. The C# keywords string and int do not depend on the import, so they are fine. I also need to check that no other Unity type name there becomes ambiguous. Random is the usual one, since it exists in both namespaces.

The behaviour has to stay identical, and I am keeping the existing comments with it. Recycle still re-parents the object under this component. When the object is the tutorial view, Recycle still destroys each child of StagePanel by index up to the childCount it reads first, which relies on Destroy being deferred. It still sets the clipping of the UIPanel on BackPanel to UIDrawCall.Clipping.None and then deactivates the object. CloseLevel still forwards to Recycle. shownGuid still returns mGuidView only while it is active in the hierarchy, and the two instantiation paths still mark their new views with DontDestroyOnLoad. None of the literal paths change: "gui/main_begin", "gui/Newguide", "StagePanel" and "BackPanel". The static inst field keeps its name and CacheGUI type, and the two private fields keep their names and now use the short GameObject type.

No other file should need to change. The public members keep their names and signatures, because Transform and GameObject are the same types under shorter names. Callers that use CacheGUI.inst, Recycle, CloseLevel, guidView or shownGuid are unaffected, and so is any serialized reference to the component, since the class name and base type are the same.

This change has little to unit test. The main check is that the project compiles without ambiguity errors, which is what catches a hidden use of System or a clash between the two namespaces. After that, a quick play-through should confirm that the level-entry and tutorial views still survive a scene load. Reopening the tutorial should still give the same instance with an empty StagePanel and a BackPanel with no clipping. shownGuid should also return null once the view has been recycled.